The routine in this CRUD form that saves the checkbox filter preferences (acabamento, acessório, pedra), and the routine that loads them back, are hard to read. The local variables have cryptic abbreviated names such as `l_u`, `u`, `usa` and `uconf`. The save routine also stores the result of the settings update in a local `success` that nothing reads, which looks like an unfinished check and probably draws a compiler warning. The code should read clearly in the project's own Portuguese vocabulary and have no dead locals. Saving and restoring the three checkboxes must behave exactly as before.

Today `salvarConfiguracoes_checkBox` builds three `UsuarioConfiguracao` objects, one for each of `chkAcabamento`, `chkAcessorio` and `chkPedra`. Each gets the logged user's id, the form's `Name` as `s_tela`, the checkbox name as `s_filtro`, the checked state as a string in `s_valor`, and the `FiltroTela` configuration type. The objects go into a list. That list is wrapped in a `UsuarioConfiguracaoAtualizar`, assigned to the logged user's in-memory `configuracoes`, and passed to `UsuarioDao.AtualizarConfiguracao`. `carregarConfiguracoes_checkBox` does the reverse: for each checkbox it finds the first matching entry and sets `Checked` when `s_valor` is "True".

Nothing is broken in behaviour. The issue is readability. `l_u`, `u`, `usa` and `uconf` say nothing to the next reader. The `bool success = ...Success` line is worse, because it implies someone meant to act on a failed update and never did. Anyone maintaining this would wonder whether error handling is missing.

I'll rename the locals to words the domain already uses. The list becomes `configuracoes`, matching the property it is assigned to. Each entry becomes `configuracao`, and the update wrapper becomes `atualizacao`. In the load routine, `uconf` also becomes `configuracao`, since it holds a single entry. I'll keep the `AtualizarConfiguracao` call and drop the unused local. The other option the code suggests is to actually branch on `Success`, for example by showing a message. That would be a real behaviour change with UX decisions attached, and it doesn't belong in a cleanup. I'm also not folding the three near-identical blocks into a helper or a loop. That would be a reasonable next step, but it makes the rename harder to review. For now the intent is names only.

Some edge cases need care. Discarding `.Success` only stops reading a property on the returned result. That is probably a plain data property with no side effects, but I should glance at the return type of `AtualizarConfiguracao` to confirm. The call still runs, so persistence is unchanged. I also need to check that the new names don't shadow a field or property of the form called `configuracoes` or `configuracao`, which would silently change which object is assigned. The lambdas use `w` as their parameter, so renaming the outer local doesn't collide with them. The second block sets `s_valor` before `s_filtro`, unlike the others. The order of assignments doesn't matter, so I'll leave it alone rather than reorder.

No other files need to change. Every renamed identifier is local to these two methods. The public members used, `UsuarioConfiguracaoAtualizar.configuracoes`, `id_usuario`, `s_tela` and `s_tipo_configuracao`, keep their names.

A test, or a manual check, should pin down that nothing moved. After saving with a given mix of checked and unchecked boxes, the logged user's `configuracoes` should hold exactly three entries. Each entry should have the right `s_filtro` and a "True" or "False" value, and the DAO should still be called with the wrapper carrying the same user id, screen name and `FiltroTela` type. Reopening the form should restore each checkbox from those entries. A box with no matching entry should be left as the designer set it.